When an ActionBeginning handler cancels an undo or a redo, the spreadsheet should behave as if nothing happened. Both history stacks should stay exactly as they were, with no leftover placeholder entry, and the spinner should be hidden. This should hold whether the action comes from Ctrl+Z/Ctrl+Y, the toolbar or the public Undo/Redo methods. Today the outcome varies by entry point, which corrupts later undo and redo steps.

Every caller pushes a null marker onto the opposite stack before calling HistoryManager.Undo or Redo. These callers are the keyboard handler, the toolbar handlers and the component's public Undo/Redo. When TriggerActionBegin returns false, Undo and Redo simply return. Each caller then tries to spot the cancellation after the fact: it compares the stack count with a value saved beforehand and pops its own marker if the count has not changed. That logic is copied in three places and only works if a count that stays the same always means a cancel. Only the keyboard path also hides the spinner; the toolbar and public paths leave it up. HistoryManager is the one place that knows for certain that the action was cancelled. So I will pop the marker and hide the spinner inside the cancel branches there, and delete the count comparisons from all callers.

The catch is that Undo and Redo then assume a marker is always present. I still need to check that no other caller reaches them without pushing one first. The toolbar and public callers only push when the source stack is non-empty, but the keyboard handler calls Undo and Redo outside the block that pushes its marker, so the pop may have nothing to remove. The test should add a rule so there is history to work with. It should cancel an undo and assert that both stack counts are unchanged. It should then really undo once so that redo is possible, and check that a cancelled redo also leaves both counts unchanged.